Loading UI texts and the device configuration fails in ways that are either fatal or silent. If a language file has a Text1 or Text2 entry for a control that is not a header, such as a text box, loading texts for that form crashes. A context menu with no Tag also crashes when its texts are read. Separately, loading the configurator XML from a stream reports nothing, so callers cannot tell an incomplete or malformed file from a good one. I want these cases to be tolerated or reported cleanly, and covered by tests.

Today `Lang.WczytajAutoDlaKontenera` looks up Text1 and Text2 for any control name in its fallback branch. When it finds a value, it casts the control to `KryptonHeader`. A `KryptonTextBox` named "box" with a Text1 attribute therefore throws an invalid cast, and the loop never reaches the following `KryptonButton`. `ReadKryptonContextMenu` already notices a null `menu.Tag`, but it only logs and carries on. Further down, menu items read `menu.Tag.ToString()`, which can throw. On the configuration side, `xmlConfiguration.LoadXMLConfigurator(StreamReader)` is void, and both it and `Parse` swallow every exception. The path-based overload returns true whenever loading the file does not throw, even if `Parse` failed partway.

For `Lang`, I will check whether the control is a `KryptonHeader` before assigning Heading or Description, rather than catching the cast failure. A lookup that does not apply should simply be skipped. For menus, I will return early when `menu.Tag` is null, and also guard the item branch on `menu.Tag != null`, because that code path reads the tag per item. For configuration, I will make `Parse` return true when it gets through and false when it catches an exception. Both load overloads will pass that result on. Switching to throwing was an option, but callers are built around swallow-and-continue, and the path overload already speaks bool, so a bool return keeps the two consistent.

Edge cases matter here. A file with only a `version` block and no `mainInterface` probably fails inside `Parse` when it selects the missing nodes, so it should now report false. A truncated document fails in `document.Load` and should also report false. Fields assigned before the failure may keep their new values, so I won't assert on them. Every caller of the stream overload still needs a look to decide whether to act on false.

The tests should pin down several things. The first is that a form whose text box has Text1 still loads, and the button next to it gets "Go". The next is that reading a menu with a null Tag doesn't throw. After the Tag is set to "form", an item nested in a `KryptonContextMenuItems` group should get "Item". Finally, the stream loader should return true for the complete config and false for the incomplete and malformed ones.